When the same indirect object is read from a loaded PDF more than once, each read can produce a separate wrapper, so changes made through one wrapper do not show in another. Each object read from the file should be wrapped once and reused.

The document has no per-object record of wrappers made while reading, so code that wraps a parsed object cannot find an earlier wrapper for it. The security handler's initialization currently calls Doc.SetCachedWrapper. I want a single store on EldeRaDocument: a dictionary keyed by PdfObjID, with AddParsedObject to record a wrapper and GetParsedObject to look one up. Keying by object number rather than by the IPdfObject instance probably lets a lookup succeed even when the same object is resolved into a fresh instance.

Only indirect objects with a non-empty ObjID are kept. Null and direct objects are ignored, because they have no identity to share. Adding again for the same id replaces the earlier wrapper, and a missing id returns null. The security handler switches to AddParsedObject, and other callers of SetCachedWrapper still need a look. Tests should check that two reads of one indirect object return the same wrapper, that direct objects are not recorded, and that an unknown id gives null.